The weight class sits in a namespace that is also called Weight. Inside the weighing code, that forces awkward qualified names such as Weight.Weight. The class should live with the other weighing types so that code can simply write Weight, with no change in how weights parse.

This parser lives in PRIRONOR.Calralio.Balance.Weighing. It imports PRIRONOR.Calralio.Balance.Weight, but it still has to write Weight.Weight, both for the return type of FromString and for the final call to Weight.FromString. The bare name Weight resolves to the namespace, not the class. The doc comments' cref to Weight resolve to the namespace for the same reason. A using alias would hide the problem here, but every other file would still hit the same clash. So I am moving the class itself into the Weighing namespace, next to WeightSample. Here that lets me drop the import and use the plain name. The null check, the separator checks and their messages stay as they are.

Every file that imports the old namespace needs a look and probably an update, including the tests, which construct Weight and WeightSample through the Weighing namespace. A test should pin down that FromString still rejects null and malformed input with the existing messages, and that for valid input it returns the same value as Weight.FromString.